The UI test suite covers opening a file and the text view, but most of what users rely on afterwards has no coverage. Nothing checks that print preview pages through a view, that reopening a file brings back its saved views when that option is on (and none when it is off), or that the grid view honours unit selection, per-channel alarms and stored condition slots. The text box between two points, CSV output and text conversion to CSV are also unchecked, as are the channel-list, weight-formula, time-column and mark-search rules underneath them. Regressions there currently go unnoticed.

The existing tests drive the main form and its MDI children through the `Ui` helper. They fill dialogs through `Ui.Answer`, press menu items and toolbar buttons, and read private fields with `Priv` to check what a view has computed. Values are compared against `F(V(row, col), digits)`, which gives the expected formatted value of the test file's data. The text-view test currently stops after checking scrolling and the first sample index. I want to extend that coverage rather than build a new harness, because the helpers already handle the threading and modal-dialog problems.

For print preview I end the existing text-view test with `menuFPriPreI`. The preview dialog is modal and renders asynchronously, so I can't close it at once. The answer callback waits until `m_viewPrSP` reaches 2, or gives up after a time limit, then takes a screenshot and closes the form. I then assert that the form was a `PrintPreviewDialog` and that two pages were counted. This tells me PrintPage ran through the view and did not just open an empty dialog.

For reconstructing views, I open a text view on channels 11-13 and turn on `filGrafrecMenuI` only if it is unchecked, so the test does not depend on saved settings. Then I reopen through `filRefile1MenuI`. The restored `ViewText1` must carry the same channel string, show 13ch and not show 14ch. The negative case matters just as much: with the option toggled off, a reopen must leave no MDI children. Otherwise an option that is always on would pass.

The grid view has the most settings, so I test several at once. Unit 2 is turned off, so no value from column 8 may appear, and `GetDoc_Dstr(6)` must start with unit 1 on and the rest off. Alarm is set per channel with a 20.005 threshold on 12ch, so `vgdngr_Afg` should give 0 for 20.00 and 1 for 20.01. Storing into slot 3 must update the label, create the `dk103` side file and be reported by `Docdiskizon(1)`. Recalling slot 3 from the view's own condition dialog must clear a checkbox I set beforehand, which shows that the recall really overwrote the dialog state.

For the text box I parse the tab-separated rows by label and compare Start, End, Difference, Maximum and Minimum against the data. Difference is start minus end, which is how the window currently shows it; the test just records that. Ticking CSV must switch to commas, and the written file must equal the box text plus a line end. Text conversion needs a nested dialog: I change the fields, click 格納名称 from a `BeginInvoke`, and accept the save dialog only once the `ConvertText` form is no longer in front. The header must list only the channels present, because 31ch is absent. There must be one line per row plus the header and a trailing empty line, and `main_Getsffg(120)` must return 0 afterwards.

Finally I pin down the rules the views depend on, called directly on the main form. A range expands channel numbers 1..8 across boards, while single numbers stay as given, so "11-138" counts 104, and `DocSetIndIn` returns -1 past the end. `ConvStAreng` compresses lists back. In weight formulas, only positive channel terms count towards the average. In time columns, CSV and tab column counts must match their headers. In mark search, the sentinels at 0 and the last sample bound the result. In the stored-number summary, runs collapse into "1,3-5,9-10". These assertions describe current behaviour on a two-board file, so each expected number comes from the data layout and not from guesswork.